Many names in the main form's code do not match what the code does, which makes maintenance risky. A method called as if it converts a file only copies files to the PSP folder. A counter named like an error count actually holds the current transcoding pass. Several click handlers are named after the wrong button or action. The drag-and-drop handlers for the PC and PSP file lists carry each other's names. Rename these so each name says what the code does. Behaviour must stay exactly the same, and every event must still reach the handler it reaches today.

The copy routine in this part of the form builds a job of type `ConversionJob2` and sets its operation to `ConversionMode.Copy`. It converts nothing; it hands a list of source and destination paths to the shell to copy. The same type is also used for copy and move elsewhere. I am renaming the type to `FileOperation`, its enum to `OperationType`, and the method to `CopyToPspFolder`. The field `errorCount` is worse. Its comment in `StartJob` admits it holds the pass number: it is set to 1 to start the first pass, and passes chain until `Engine.GetNextPass` returns 0. So I am renaming it `currentPass`. The queueing check and the "TRANSCODING" marker in the file list both test it for nonzero, and they now read as "a pass is running".

I am only renaming, not restructuring. The logic already works, and the risk is in misreading it. I keep all conditions and comparisons as they are (`currentPass!=0`, the `hasQueuedItems ||` guard). Handlers get names that match the control that raises them: `OnBrowseZalnetraFolderClick`, `OnSetDefaultProfileClick`, `OnCalculateClick`, `OnPlayVideoClick`, `OnCurrentPriorityChanged`. The helper called when a `.MP4` name is edited in the properties box becomes `RenameFile`. That fits its call, which passes the folder, the old name and the new name, and only runs when the target doesn't exist yet. In the settings code, `ValidateInputs2`, the browse methods and `ClearOutputName` (which clears `rtbLog`) get matching names. `Statistics` becomes `Encoder`, since the cancel path calls `Cancel` on it.

The delicate part is the list handlers. `lvPSPFiles` is currently wired to `OnPcList*` methods, and `lvPCFiles` to `OnPspList*`. The bodies probably act on the list that actually raises them, so the names are what is wrong. I rename the methods and change the designer wiring together, so each list still reaches the same body. I still need to check each body to make sure the new name matches what it works on. Every designer `+=` line and every caller in files not covered here also needs updating, or the build breaks.

Checking should confirm a clean build and no behaviour change. Dragging onto each list, the browse buttons, play video, set default profile, calculate, renaming an MP4 and queueing during a running pass should all behave exactly as before.